The personnel export leaves the active flag of each employee's position empty. The query returns it as Stelle_Aktiv, but the export model expects a column named Aktiv, so every employee looks inactive or blank in the output. The flag should come through, so exports show whether an employee's current position is active.

The SELECT in this SQL string joins the employee with the position table aliased s. It returns s.Key_MaStelle, s.Stelle_Aktiv, s.Stelle_Eintritt, s.Stelle_Austritt and s.Stelle_Pensum under their raw column names. Most of the other columns are renamed to match the export properties, for example persinfo1 AS TelIntern and ab.bezeichnung0 AS AbteilungDE. The active flag is the odd one out. It probably maps by name onto a property called Aktiv, so it never gets filled. I am aliasing it as Aktiv, which matches how the rest of the query is written. The other way would be to rename the model property, but that could break consumers that read Aktiv, so I am leaving the model alone.

Before changing it I should check whether any code reads a Stelle_Aktiv property off this result, or filters on that column name further down in the query. A WHERE clause on s.Stelle_Aktiv still works, because it uses the table column and not the alias. The new export test covers both an active employee and an inactive one. The check on GetPersonalExportData(true) versus (false) is the main regression guard. A direct assertion on the Aktiv value would pin the fix down even better.